The generated Lua binding wrappers for the touch types (TouchAction, plus the MoveMode and TouchCondition enums and ColliderDetection) are hard to read and review. Every registration spells out the fully qualified LuaInterface namespace and wraps each callback in an explicit delegate construction. Default arguments are passed out by hand, casts are redundant, and there are empty constructors. Please bring these wrappers to a concise, consistent style that matches the rest of the bindings. Lua scripts must see exactly the same behaviour: the same members, getters, setters, equality, tostring and error reporting.

The TouchAction wrapper registers the class with MonoBehaviour as its base. It maps `__eq` to op_Equality and `__tostring` to ToLua.op_ToString, and it exposes seven variables: moveMode, touchCondition, tarVect, targetObj, rotateIndex, graphicRaycaster and eventSystem, each with a getter and a setter. Each callback is a private static int method tagged with MonoPInvokeCallback. Each catches exceptions and hands them to LuaDLL.toluaL_exception. The file already has `using LuaInterface;`, yet nearly every reference still writes `LuaInterface.LuaState`, `LuaInterface.LuaCSFunction` and `LuaInterface.ToLua`, and builds `new LuaInterface.LuaCSFunction(TouchActionWrap.x)` around every method. That is noise, not meaning, and it hides the part a reviewer cares about: which name maps to which callback.

I plan to let C# do the work it already does. The namespace is imported, so the short names resolve to the same types. RegFunction and RegVar take LuaCSFunction parameters, so passing a method group such as get_moveMode converts implicitly to the same delegate, and the explicit constructor adds nothing. The BeginClass call passes a trailing null. ColliderDetectionWrap already calls BeginClass with two arguments, which tells me that parameter is optional, so I can drop the null here. toluaL_exception is called with a trailing null everywhere. I still need to confirm that its third parameter is optional with a null default before I drop it in every catch block. If it is not optional, the calls will not compile, so the compiler will catch that.

Two casts also look redundant. In get_tarVect, the `(double)` cast on TouchAction.tarVect is a widening from float that C# performs implicitly, so lua_pushnumber receives the same value. The existing comment about widening to double stays accurate and I will keep it. In get_rotateIndex, the `(int)` cast is only redundant if rotateIndex is already an int, or converts implicitly to lua_pushinteger's parameter type. I need to check the field's type. If it were wider or floating-point, removing the cast would either fail to compile or select a different overload, and then I would keep it. The empty public constructor can go: the class only holds statics, and the compiler supplies an identical parameterless constructor anyway.

I considered moving the wrappers onto a shared helper or changing how registration is generated. That would alter structure and risk behaviour, and it is not needed to make the code readable. A plain stylistic pass keeps each method's body and semantics intact. It also matches what I am doing in the MoveMode, TouchCondition and ColliderDetection wrappers, so the binding set ends up uniform. The getters and setters that track `obj` for nil-receiver errors, such as get_graphicRaycaster and set_eventSystem, keep their logic; only their attributes get the short type name.

Edge cases are mostly about overload resolution. A method group passed to an overloaded RegVar or RegFunction could become ambiguous if another overload accepts a different delegate type. The existing code disambiguated implicitly by constructing LuaCSFunction. So I need to confirm that these calls still bind to the LuaCSFunction overloads. Passing `null` as a setter in the enum wrappers stays as it is. The exception paths must still return whatever toluaL_exception returns, so that errors still reach Lua the same way.

A test should pin behaviour rather than syntax. After registration, a Lua script should read and write each of the seven TouchAction variables and get the same values as before. tarVect should round-trip as a number and rotateIndex as an integer. Comparing the same object with `==` should still be true, and tostring should still work. Reading graphicRaycaster or eventSystem on a nil receiver should still raise the same error. The enum tables should still expose their values read-only, with IntToEnum working.